The Crash and Lose side blocks in the host's test map are short. A ball that starts steering sideways shortly after the jump can run past their end before it drifts far enough to hit one, so the lose screen never opens. The blocks should cover a longer stretch of track so crash scenarios end reliably in a loss.

Right now the map builds "Crash" at x = -4 and "Lose" at x = 4, both centred at z = 100 with a depth of 40. If Box treats position as the centre, each covers roughly z 80 to 120. The crash scenario I want to drive holds left once distance passes 70 and waits for panelLose. Lateral drift is gradual, so the ball can clear z 120 before it reaches x = -4, and the wait then times out. I'll keep the front edge at z 80 and stretch the blocks to a depth of 120 centred at z 140, so they run to about z 200. That is simpler than tuning steering or speed in the tests, and it keeps both sides symmetric.

One edge case: the blocks now run under the RotatingPlatform at z 150. With the boxes at y 0.5 and height 3, they probably stay below the platform at y 3, but I should check that nothing collides. The Win box at z 800 is unaffected. A test should steer left after distance 70 and confirm the lose panel opens within the frame budget. A second test should ride straight past z 200 without losing.